The kit status check looks up a kit item or pallet by the entered part number. Its query parameter is built differently from the usual pattern, as a hand-made SqlClient parameter typed as VarChar. It should follow the common parameter style so the lookup behaves consistently, including under the automated form tests.

Today frmKitStatusCheck upper-cases txtPartNumber.Text and binds it to @ITEM_NO. It does this by constructing a System.Data.SqlClient.SqlParameter with SqlDbType.VarChar and no size. The query matches that value against KIT_ITEMS.ITEM_NO or KIT_ITEMS.PALLET_NO and reads the newest row by EDITED_DATE. Naming the SqlClient type and the VarChar type explicitly is probably the odd one out in the project, and it ties this form to one way of building parameters. I'd rather use cm.Parameters.AddWithValue with the same upper-cased value, which lets the command supply its own parameter and infer the type.

The trade-off is that AddWithValue infers NVarChar from a .NET string. If ITEM_NO or PALLET_NO are varchar columns, SQL Server has to convert implicitly, which may affect index use. I should check the column types. The query text and the reading of LOC_DESC, STATUS_DESC and PALLET_NO stay the same. A test should enter a known item number and a known pallet number and assert that the location and status fields fill in from the latest row. Lower-case input should still match.